Material options are gated on the wrong project. Option listing and option import run only when the PROJECT setting is "VALTATRO", but they belong to the ARF deployment. ARF users get a null option list and their option imports do nothing. Gate these features on ARF instead.

The method that lists options reads PROJECT from GENERAL_SETTINGS. Only when that value equals "VALTATRO" does it build a list from MATERIAL_OPTION rows with a non-null ATTRIBUTE3_ID. For any other project it returns null, not an empty array. The import path in the same file has the same check on `proje == "VALTATRO"` before it reads MATERIAL_OPTION. The project names look swapped with the main-size import, which is gated on "ARF" and should be gated on "VALTATRO". So I change both literals here to "ARF" and keep the null-versus-empty behaviour as it is. I also update the comment. The main-size gate elsewhere is flipped the other way to match.

The server tests need to follow. The option test should first assert that getOptions is null with no project set. It should then set the project to "ARF" and check that only O5 comes back, and that updateOption adds the second entry. The main-size test should assert an empty result before VALTATRO is set. Source-min runs under ARF, so it should be checked after switching.